The fragment navigation controller types its animator against YW<Fragment>, a type with an unclear name that hides what the collaborator actually does. We want the controller to depend on the framework's named animator interface for fragments, so the constructor parameter, the FragmentAnimator property and the animation-end handling all speak the same public contract that other Pelvedor components use. Callers should be able to pass any animator implementing that contract, and forward/back behaviour should stay the same.

Today CQQ stores its animator as YW<Fragment>. That type appears in the constructor's optional parameter, which defaults to null, and in the internal FragmentAnimator property. It also appears in the generic argument of the EBQ.Z call inside the animation-end handler and in IsForwardAnimation. IsForwardAnimation compares the animator's AnimationId against ForwardAnimationId, so a forward id finishes a push through X(e.Data) and anything else is treated as the end of a back step. The only thing the controller needs from its animator is that AnimationId plus the events it subscribes to. I want it to depend on IAnimator<Fragment> from Pelvedor.Components.Animation, which means importing that namespace.

I'm swapping the type consistently in all five places rather than casting at the boundary. If the EBQ.Z type argument stayed YW<Fragment>, the sender check would probably stop matching animators that only implement the interface, and the forward/back decision would silently change. I still need to confirm that IAnimator<Fragment> exposes AnimationId and the end event this class hooks, and I need to update any callers that construct CQQ or read FragmentAnimator expecting the concrete type. The wider cleanup of SUJ helpers into named extensions is happening in other files and doesn't touch this class. A test should build CQQ with a stub IAnimator<Fragment>, fire the end event with the forward id and then with a different id, and assert that only the forward case takes the push path.